The device settings form's population code and its vibration-profile handler are harder to read than they need to be. There are throwaway temporaries that are assigned once and used once, an index variable assigned inside an array subscript and reused on the next line, loop variables with meaningless names like `tmpi` and `i1`, and long fully qualified references to the vibration constant tables. I want this tidied so the code reads plainly. Nothing a user sees may change: the same values must load into the tabs, and picking a vibration profile must write the same settings to the device.

When the form loads, it fills the 'Technical' tab only if `device.serialNbr` is non-zero. It builds the firmware version as `compatibilityVersion` plus "." plus `subVersion` in a temporary, `tmpCompVer`, then assigns that temporary to `textBoxTechnicalFirmwareVersion.Text`. The temporary is used nowhere else, so I can assign the concatenation straight to the textbox. The result is the same string.

The assistance menu loop is the least clear part. It runs `i` from 0 to 5, computes `o` to pick an entry from `genericAlarmTypes`, and adds a row. It then writes cell 0 through `Rows[ri = (int)i]`, which hides an assignment inside the subscript, and later uses `ri` again for cell 1 when `assistancemenutexts` has the key `i + 1`. Since `ri` always equals `(int)i`, I can index both cells with `(int)i` and drop `ri` from the declaration. The same rows and cells get the same values.

On the 'Indications' tab, the code looks for a vibration profile index among the first three entries whose `VIBRATION_DURATIONS` value equals `device.vibrationDuration`. If none matches, it falls back to index 1. The logic is fine, but `tmpi` and `i1` say nothing about what they hold. I'll rename them to describe a profile index and the selected profile. The loop bound of 3, the `break` on the first match, the -1 sentinel and the fallback to 1 all stay exactly as they are. The `SelectedIndex` it produces must not change, which matters because setting it probably fires the profile handler.

Both this lookup and `comboBoxIndicationsVibratorProfile_SelectedIndexChanged` spell out `DTREX_2G_Programmer.Core.Constants` on every access. I'd rather write `Constants` so the three assignments to `vibrationDuration`, `vibrationInterval` and `vibrationCount` fit on a line. The form lives in the `DTREX_2G_Programmer` namespace, not `.Core`, so the short name only resolves if the file imports `DTREX_2G_Programmer.Core`. I need to check the file's using directives and add that import if it's missing. I also need to make sure no other `Constants` type is in scope, since that would make the short name ambiguous or bind to the wrong type. I'm leaving `tmpinx` and the handler's body otherwise untouched, so this stays a pure readability change.

I'm also looking for the same pattern in nearby files and inlining it there. The hex parsing helper stores the `UInt32.TryParse` result in `parsed` only to return it. The message panel's paint handler copies `this.message` into `text` only to pass it to `DrawString`. Inlining both behaves identically, and `out dest` is still assigned by `TryParse`.

Nothing here should change behavior, so a test should pin down the observable state. The firmware version textbox should read "compat.sub" when the serial number is non-zero. All six assistance rows should be created with alarm-type labels from the same `genericAlarmTypes` offsets, with texts only where keys 1 through 6 exist. The vibrator profile combo should select the matching index for each of the three known durations and index 1 for an unknown duration. Selecting each profile should write the matching entries from the three constant tables to the device. The hex parser should return the same success flag and value for valid, invalid and empty input.